Working with CString in generated Ebx classes is clumsy. Comparing one to a string literal, or returning a plain string where a CString is expected, needs an explicit cast every time. CString should work like a string in these spots, so the repeated GetId boilerplate across many classes reads cleanly without changing behaviour.

Today GetId casts __id to string before comparing it with "". It also wraps both return values, the namespace-qualified name and the bare GetType().Name, in a cast to CString. Those casts are there only because CString cannot be compared with a string or built from one implicitly. The same pattern repeats across many generated classes in both the FrostySdk.Ebx and Sdk.Ebx namespaces. So the fix belongs in CString: give it an implicit conversion from string and equality operators against string. The call sites can then drop every cast. Adding a helper in each class would only move the noise around.

The main edge case is in the comment itself: a default CString and one set to "" must both count as equal to "". The new equality therefore has to treat a null or unset inner value as empty. Otherwise, unset ids would stop falling back to the type name. Both the == and != forms are in use, so both need to agree. A test should check GetId for a default id, an empty id and an explicit id. It should also cover DisplayModuleInClassId on and off, and an empty or missing namespace, which must give the bare name with no leading dot.